The pause/resume test in PlayTests does not prove that hearts stop accruing while the app is paused. It only checks the offline income granted on resume. I want the test to confirm that hearts stay frozen during a pause, so that we know paused time is not double-counted or leaking income.

Right now the test clicks Btn_PopupMenuType_1_Left and pauses. Then it rewinds PREF_NAME_PROGRESS_TIME by 50 seconds, reads the hearts, resumes, and asserts that the gain lands between 100 and 110. That pins down the offline reward. But if auto income kept ticking while paused, the test would not notice, because nothing is measured across the paused interval. My change reads the paused hearts value first. It then waits three seconds while still paused and asserts that the value is unchanged, since a paused app runs no frames.

The timestamp rewind moves after that wait. The stored progress time is then set relative to "now" just before Resume. The offline window stays at 50 seconds and the existing 100–110 range still holds without widening it. The test should fix two things: the count is exactly equal after the wait, and the reward on resume stays in range. Related skill-status behaviour in GameManager and SkillTests is changing alongside this, but the pause test doesn't depend on it.